The workbook-level SpreadJS options are held on an object, reached through `Comments2`, whose type name and members do not describe what they hold. Every option is a one- or two-letter member such as `e`, `ax`, `bh` or `@as`. Anyone reading the JSON reader or writer has to cross-check which letter means which setting, and that mapping is easy to get wrong. The options should be exposed under names that say what each one is. The JSON keys read and written must stay exactly the same, and so must the defaults and behaviour.

The JSON reader walks the workbook's name/value pairs and stores most of them on `workbook.Comments2`. "allowDynamicArray" goes to `e`, "allowInvalidFormula" to `f`, "backColor" to `av`, "namedPatterns"-style members to `ay`, sparkline types to `at`, "builtInFileIcons" to `be`, and any unrecognised key falls into the dictionary `bh`. The writers for the same format and for the extras section read these letters back. Because the property type is a generic-sounding collection type and the members are letters, the only thing tying "allowUserZoom" to `i` is the reader and writer agreeing by accident of position. That is the maintenance hazard I want to remove.

I plan to change the type of `Comments2` on the workbook holder to a dedicated options class, `SpreadJSWorkbookOptions`, with members named after the JSON keys they carry: `AllowDynamicArray`, `ScrollbarAppearance`, `BackColor`, `GrayAreaBackColor`, `CustomLists`, `NamedPatterns`, `SparklineTypes`, `BuiltInFileIcons`, `IncrementalCalculation`, `AllowDragHeaderToMove`, `Extras`, and the rest. I will keep the property name `Comments2` for now. Renaming it too would spread the change across every caller. That rename can follow separately, and this change stays a pure member rename. The other choice would be to leave the letters and add comments. That still leaves the reader and writer free to drift apart, so real names are better.

The JSON key strings must not change, including the oddly capitalised ones. "DefaultDragFillType", "CutCopyIndicatorBorderColor" and "CopyPasteHeaderOptions" start with a capital letter while their neighbours do not. Existing files depend on these exact strings. The conversions stay as they are: `ToBool` for flags, `Convert.ToInt32` cast to `FillOption`, `HeaderAxes`, `ResizeDirection`, `ViewMode2`, `RenderMode2`, `CopyTarget` or `HeaderMode`, and `Convert.ToDouble` for "scrollPixel". The "scrollbarAppearance" and "allowInvalidFormula" branches reach the options through `this.Workbook.aq.Comments2` rather than the local `workbook`. It is unclear why, and I will only rename the member there, not the access path. Sparkline types are still created lazily, so `SparklineTypes` stays null when no object entries arrive. `NamedPatterns.Add` and `Extras.Add` keep their current `Dictionary.Add` semantics, and the existing comments about that remain true.

Other code has to follow. The JSON writer's checks on `Version`, `IncrementalCalculation`, `AllowDragHeaderToMove`, `BuiltInFileIcons` and each boolean flag need the new names. So does `WriteExtras`, which reads `Extras`, `BackColor.Kind`, `HighlightInvalidData` and the rest. There, the comparison with `cfe.compatibility` becomes `NumbersFitMode.Mask`, matching the other writer. `PivotAreaReference` is an int, and the reader fills it with `Convert.ToInt32`, so the `cci.cell` comparison becomes a check against 0, which is the value it writes. On the workbook holder, the `ExternalLinks` lookups `d` and `i` become `FindDefinedName` and `GetSheet` in the same pass. Any remaining uses of the old letters elsewhere in the project still need a search, because the compiler will flag them only where the type change reaches.

I need to be careful that each letter maps to the right new name. Several keys sit next to each other with similar types. `ShowResizeTip` takes a `HeaderAxes` and `ShowScrollTip` takes a `ResizeDirection`, and both resize modes take `ViewMode2`, so a swap would still compile. I will check each branch by its key string, not by its letter order.

Tests should round-trip a workbook JSON that sets every option to a non-default value and check that the written output matches the input. In particular they should cover both colors, the capitalised keys, custom lists, named patterns and raw "builtInFileIcons" content. They should also check that an unknown key lands in `Extras` and is written back, and that `SparklineTypes` stays null when "sparklineExs" has no object entries.